The ValtaTec sprite accessors in the TORTEVIO.R namespace should build cleanly next to the other per-bundle accessor classes. Right now this file declares its own upper-bound constants for the album guardian background and guardian ranges. It also pulls a whole namespace into scope just to reach one enum, and it relies on an unqualified Sprite. Those names can collide or be declared twice. The index ranges each getter accepts must not change.

The file imports all of TORTEVIO.K.ValtaTec, but the only thing it uses from there is the enum E, which it needs to cast the offset index before calling Get. It also declares End_AlbumGuardianBg as 38022 and End_Guardian as 38033 inside the partial ValtaTec class. The sibling season classes already read their Begin_ and End_ bounds as members declared elsewhere. These constants probably belong in the same shared place, and if they exist in another part of the partial class, this copy is a duplicate definition. My plan is to drop the local constants and keep the references to them. I'll replace the namespace import with a scoped alias for E only, and write the return type as UnityEngine.Sprite, as the other accessor files now do. That way no other type named Sprite can be picked up by mistake. I prefer this to renaming anything, because the call sites stay the same.

I still need to confirm that the bounds defined elsewhere keep the values 38022 and 38033. The checks themselves stay as they are. Get_AlbumGuardianBg and Get_Guardian reject anything below 1020 or at or above their End_ value. Get_Bg and Get_Stage accept 1001 through 30002. A test should pin each boundary: 1019 returns null, 1020 does not, End minus one is accepted and End is rejected, 1000 and 30003 return null, and 1001 and 30002 pass.